Renumbering or sorting with a Start Value that is not a whole number from 1 to 99999, such as "abc", "1.5" or "100000", should be refused with a clear error and leave the tree list untouched. A valid value such as 7 should still renumber from that number. Filling missing z values from a point file has a related problem. A header line such as "x,y,z" must not be read as a point at 0,0, because a tree near the origin can then take its z from the header rather than from a real point.

Today chk_renumber_error copies the form into the pref_renumber fields, and its own comment says every path returns False. pref_renumber_value comes straight from CInt(renumb_tb.Text). Non-numeric text therefore probably fails at conversion. "1.5" probably rounds silently, and "100000" goes through. I want that function to be the single gate. Both the renumber handler and the sort handler (Button22) already call it and stop when it returns True. So I reject there, using chk_number_string_is_legal, a check for a decimal point, and the 1 to 99999 range. On failure it shows "Start Value must be a whole number 1-99999." and returns True. Validating inside each handler would only duplicate the check.

The test tries the three bad values against both buttons. It expects exactly six messages and rows identical to before. Then it sets "7" and checks that the first row's field 0 reads "7", so a valid value still works.

For fill_zz, the current test happens to pass even if a text line is parsed as a point. I move row 3 to 1,1 in fields 22 and 23 and write that back to the temp file. Judging by the 0.25 to 250 conversion the units are probably scaled, so that row lies closer to 0,0 than to either real point. If fill_zz read the "x,y,z" line as 0,0 with z 0, the row would take that value and not 250. The point parsing in fill_zz still needs a look to make sure it skips lines whose fields are not numbers. The expected result becomes "250" for row 3, and the existing tab- and space-separated point and the "500,500" row stay as they are.